The interop references page counts how often each external dependency is used inside an object, but that count relies on a usage search that no longer matches the semantics layer. The count needs to work against the current usage search, so rows show real usage numbers again.

CountUsages wraps the object's type reference in an external DeclarationReference, passes it as a singleton set to FindUsages.FindUsages and counts the links that come back. The semantics class is now partial, and it gains a lowercase findUsages. Its parameters are an optional origin, a set of declarations, an AlObject, the store and the WorkspaceSymbolIndex. External references also now take a QualifiedObjectReference instead of a bare ObjectReference. So the call site has to use findUsages and wrap oref in a QualifiedObjectReference.

I have no app id at this point, so I use Guid.Empty with oref. That matches the fallback findUsages itself uses when TryPickup fails. NavObject has to resolve to Vallavan.Syntax.AlObject, and this partial class cannot get that alias through the using added in the other file, because a using alias applies only within the file that declares it. I still need to check whether findUsages even returns links for an external reference. It filters for variable and parameter declaration references only, so the counts may come out as zero. A test should pin the count against an object that really uses the variable.